Tests can answer the program's message boxes while some work runs, but they cannot tell how many boxes came up. A test needs to check that an action, such as resizing the summary window with nothing stacked, shows no message at all.

Today ResponderMensajes is a Sub. It starts a 100 ms timer and, on each tick, looks through Application.OpenForms for any form whose type name is "MessageBoxForm". For each one it clicks the button whose text matches the requested DialogResult, or OK if there is no such button. Then it runs the action and disposes of the timer. Nothing reports back, so a caller cannot assert that no box appeared, or that exactly one did. The new capture test wants to resize frmResumen after a send has cleared it and assert that no reload prompt or error shows.

I'll turn the Sub into a Function that returns an Integer. A local counter goes up in the tick lambda each time a box is clicked, and the function returns it after the Finally has disposed of the timer. Existing callers that ignore the result keep working, since VB allows calling a function as a statement. The count is only as good as the timer's chance to fire. A box that opens and closes between ticks is missed, but a modal box blocks until clicked, so it is always counted. The test should pin down that the count is zero for the resize.